The example console driver can only tap buttons instantly. Players press and hold the upgrade button, which should keep upgrading level after level while credits last, but the console offers no way to try this. A way to hold a button for a given number of seconds is needed.

Right now the input loop handles a tap by calling Phone.Tap, which finds a button and invokes onClick immediately. There is no way to keep a finger down while time passes, so any behaviour that depends on holding a button, such as repeated upgrades, cannot be reached from standard input. Phone.Tap is being split so that Phone.Find returns the visible button by id, or null. The console command for holding will use it: it presses the button with SetPressed(true), runs the frame loop for the given seconds, releases it, and then invokes onClick, because lifting a finger also counts as a tap.

I parse the seconds the same way wait does, with the invariant culture. The line is rejected if it does not have exactly three words, the id matches no visible button, or the number fails to parse. The header comment also needs the new usage line. The unit test checks the core behaviour. With 150 credits, nothing happens after 0.4 s of holding. After a further 2 s the floor is at level 5 and the credits are at 0.